The door component is hard to read because two of its private fields have misleading names. The array of item codes passed to the highlighter is called `arr`, which says nothing about what it holds. The `CharacterController` is called `player`, and the class also has a `pl` field holding the `Player` itself, so the two are easy to confuse, especially in the collision-ignore calls. The fields should have names that say what they are, and the companion slider component should use the same names. Behaviour must not change.

DynamicDoor keeps a single-element `ItemDescriptor.Code[]` named `arr`. In Awake it is built holding `openCode` and passed to `highlighter.SetData`. When the door opens, slot zero is set to `closeCode` and the array is handed to `UpdateData`. When the close coroutine sees the rotation within 1 degree of `stRot`, slot zero goes back to `openCode`. The `CharacterController` field is named `player` and is filled from `Sing<Player>.get.controller`. It is used only in the `Physics.IgnoreCollision` calls that are guarded by `disableCollOnOpen`. Next to it sits `pl`, which holds `Sing<Player>.get`. Someone reading `IgnoreCollision(player, ...)` could easily think the Player component is being passed, when it is really its controller.

Nothing is broken. The problem is only the names. `arr` gives no hint that the array is the highlighter's code list, and `player` and `pl` look alike while holding different types. I'll rename `arr` to `codes` and `player` to `playerController`. These names say what each field holds without repeating its type in full.

I could rename `pl` to `player` in the same pass, which would free the name for the Player reference. I'm not doing that here. Reusing `player` for a different type right after removing it would make the history harder to read, and any code that still uses the old meaning would compile and misbehave without warning. Another option is to drop the array field and build a new array on every `UpdateData` call. That would allocate on each open and close, and it might change behaviour if the highlighter keeps the array reference it got from `SetData`. So I keep the same array instance and change only slot zero, as the code does now.

Both fields are private, so the rename stays inside the class. Every use is in Awake, the open branch, and the close coroutine. DynamicSlider has the same two fields with the same uses, set up in its Start method instead. I'll rename them there too so the two components read the same. Unity serialization is not an issue, because neither field is public or marked for serialization, so no scene data depends on these names. I still need to search the project for any reflection or string lookups by field name, although that seems unlikely.

There is no new behaviour to test. The checks are that the project compiles and that nothing changes at runtime. Opening a door should switch the highlight to the close code and, when collision disabling is on, stop the player colliding with the door. Closing it back should restore the open code and turn collision back on. The slider should behave the same way when it returns to its start position. Where a test harness exists, one useful check is that the array given to the highlighter holds `closeCode` after opening and `openCode` after closing.